The activity egg box is meant to pop up only once a day. Today it only stays hidden for the rest of the current run. Once the game is restarted on the same day, the box pops up again. It should stay closed for the rest of that day across restarts and appear again at the first start of the next day.

Right now ActivityEggModel.isShowed is a plain in-memory bool. ActivityEggMono.CheckShow sets it and the daily reset in RefreshController.Refresh clears it. Because nothing persists it, every fresh launch begins with it false, so the box pops up again on the same day. I want to back the property with the saved GameInfo column ActivityEggShowed, reading through DBMgr.GetGameInfo and writing through SaveGameInfo. Keeping it as a property means CheckShow and Refresh can stay untouched, which beats adding explicit save calls at each place that writes it. I still need to check that the column exists in the save schema. I also need to check that an unset value converts to false via ToBool.

The existing test only covers one session, so I'm widening it and renaming it to TheActivityEggBoxPopsUpOnceADay. After closing the box, a restart on the same day must show it inactive. A further restart, with GameInfo LastRefreshTime seeded one day back, must trigger the daily reset and show the box active again.